The bike map currently opens whenever the player walks into a zone a little to the left of Rast's bike. Just walking past the bike, or back over that spot, pulls the player into the mount sequence and the map without them asking for it. The bike should behave like the other interactive elements in a scene. Standing next to it and pressing the interaction key should make the player walk to the bike, mount, and open the map. Walking near it without interacting should do nothing. The game tests that ride to the map should reflect this.

Today `Bikes.Stop` builds the bike object on its own. Under Triggers it adds a "StartBikeMap" child three units left of the bike. That child has a 0.5 by 3 trigger box, a `SensorColliderDetects` watching for the "Player" team, and a `CauseAndEffect` that runs `EffectStartBikeMap`. It has `autoResetAfterEffect` off, so it fires again each time the player leaves and re-enters the zone. The map is therefore tied to movement, not intent. That is the real problem: any pass through that strip launches the scripted walk and the mount.

I want the bike to be a proper interactive element with its own direct action. I will parent it under "InteractiveElementsGroup" and give it a small trigger collider (1.5 by 1) so the interaction sensor can notice it. I will register it through `InteractionUI.Element` with id "RastBike" and an offset one unit to the left, which is where the player mounts from. The cause-and-effect stays under Triggers but loses its sensor and collider. It gets no sensors and starts inactive, and it becomes the element's `directAction`. I rename it "RastBike_StartBikeMap", probably following the element-id prefix the other interactive actions use; that convention still needs a look. I set `autoDisableAfterEffect` so one key press starts the map once. Re-arming it on the next interaction is up to the interaction system, which I should confirm. An alternative would be keeping the sensor and adding a key check inside it. That duplicates what `InteractionUI` already does and would bypass the prompt the player sees.

One edge case is `GameObject.Find("InteractiveElementsGroup")`. Every scene that calls `Stop` must contain that group, or this throws, so the gameplay scenes need checking. Inside `BikeMapEnter`, the velocity reset was there because the player arrived still walking from the zone. With a key press the player is probably already standing, so the line can go. The comment there should only mention disabling movement, the sensor and input. The class summary and the `Stop` summary need rewording so they no longer describe a start zone two units further left.

The tests should pin down the new trigger. In `RideToTheMap`, holding right for 1.1 seconds should put the player by the bike. Then a short wait and a tap of E should end in the BIKEMAP state. I will pull the tap-and-assert into an `OpenTheMap` helper. The story-step-360 test then reopens the map with E instead of walking left into the old zone, and still checks the shown destinations.